Saving a sale line whose part code is empty makes the save throw a null reference on the "DISC"/"SUB" checks. The catch block only reports the error to crash tracking and swallows it, so the caller believes the save worked. A blank part should save normally, and real failures should reach the caller.

In the save path I first check the part code. If SaleEntry.Part is "DISC" and there is no DiscountPercent, the price is zeroed. If it is "SUB", price, amount, quantity and taxable are cleared. Both checks call Equals on SaleEntry.Part itself, so a null part throws. The surrounding catch passes the exception to Crashes.TrackError and then returns normally. So ItemsModifiedOnDevice is never set, the edits are never copied back to the shared instance, and the caller is not told. I fix this by calling Equals on the string literal, which returns false for a null part instead of throwing.

After Crashes.TrackError, I rethrow with a bare throw so the original stack trace is kept. The exception still gets reported, but callers now find out about it. I need to check each caller of this method to see that it can handle the exception rather than crash the app.

A test should save a SaleEntry with a null Part and assert that it does not throw and that ItemsModifiedOnDevice becomes true. A second test should confirm that "SUB" still zeroes price, amount and quantity and clears Taxable.